Clicking or hovering on this custom series can pick the wrong item. Drawing places items in slots by TimeStamp order, but hit-testing walks the list in source order and positions boxes by the item's value. The hit-test should match what is drawn on screen.

The draw loop orders the list by TimeStamp and gives each item a slot index, even null or NaN ones, then scales that index on the X axis. The hit-test method walks the raw list in source order and computes itemLeftX from item.NumericValue. That is a Y quantity, so the X coordinate it tests against has nothing to do with where the box is drawn. Its comment even says it differs from drawing. I'll make it iterate list.OrderBy on TimeStamp, keep a running idx that also counts null items, and scale idx on the X axis, so slots line up exactly with the draw loop.

Both orderings need x?.TimeStamp. The draw loop's current OrderBy(x => x.TimeStamp) throws on a null element, even though the loop body handles nulls. OrderBy is stable, so equal timestamps keep their source order in both paths. Tests should check that an unsorted list with a null entry hit-tests to the item drawn under the point, and that drawing doesn't throw on null items.